Disposing one of the COM event provider wrappers in this interop layer does not detach its event sinks. Subscribers still receive COM events and the connection point stays held after Dispose. Disposing, or garbage collection of an undisposed provider, should unadvise every sink and release the connection point.

Dispose in ILGGMCommandManagerEvents_EventProvider looks up "Finalize" through reflection, invokes it, and then suppresses finalization. The class declares no finalizer of its own. The lookup therefore probably resolves to the empty inherited Object.Finalize. The result is that m_ConnectionPoint is never released and each sink helper's m_dwCookie is never unadvised. Dispose is already built around a finalizer, so the simplest fix is to supply one. It runs under lock(this), walks m_aEventSinkHelpers calling Unadvise for each cookie, releases the connection point with Marshal.ReleaseComObject, and nulls both fields.

The null check on m_ConnectionPoint makes a second Dispose a no-op. It also covers a provider that never advised. I still need to confirm that the advise path always creates m_aEventSinkHelpers together with the connection point, because the guard checks only one of them. The other event providers share the same Dispose pattern and need the same finalizer. A test should check three things: that events stop after Dispose, that the connection point is released, and that a repeated Dispose does not throw.